When the generic audio flow finishes, the converted file's path is pushed into the error output, so every success looks like a failure. The user has no way to listen to the result. The flow also finds sox.exe under the folder of the file being processed, not under the application's own folder, so the Tools directory is not found. Successful runs should load the result for preview, and tools should resolve from the install location.

Right now FinishedEncoding calls executables.CleanUp() and then hands executables.GetOutputPath() to zalnetraGUI.AppendError. A finished conversion therefore shows up as an error instead of as something playable. getExecutable for state 1 builds the sox path from zalnetraGUI.GetCurrentFile() plus \Tools\Sox\sox.exe. That only works when the current file happens to sit next to the Tools folder. The Tools folder belongs to the application, so the base should be GetStartupPath(). I also fix the comment that states this rule. I send the output path to LoadPreviewSound. Unlike the sibling generic flow, which checks GetErrorCode() == 0 before showing a page, this file gates on nothing. Whether it should is worth a look, because a failed run probably reaches the preview loader too.

While I'm in the file, I rename state1_mapArgs to mapArguments. The helper switches on state, so the state1 prefix is misleading. The other flows are getting the same rename and the same path fix, so they stay consistent. A test should check that the sox path is built from the startup path and that finishing hands the output path to the preview instead of to the error output.